The local OAuth callback listener misbehaves in several ways. After a successful sign-in, the caller is still told, once the timeout passes, that authentication failed. A request with an empty path crashes the listener instead of being refused. Browsers never see the end of the redirect to the success page because the response is not properly terminated. A client that resets its connection can bring the listener down. The listener should report a single outcome, refuse malformed requests cleanly, send a complete redirect, and survive misbehaving clients. That way sign-in through a third-party app completes reliably.

Right now the timeout watcher thread sleeps for Timeout, calls Stop, and then calls callback(false, null) without any condition. When the browser has already hit the callback URL with a valid oauth_verifier and oauth_token, the handler sets oauth_authentication_success and the caller gets its success answer. Later the watcher wakes up and reports failure on top of it. The flag already records the outcome I need, so the watcher should only report failure when that flag is still false. Stop should still run in every case. I considered cancelling the watcher thread on success instead, but checking the existing flag is simpler and doesn't need thread interruption.

Request parsing splits the first line on spaces and then checks get_parts[1][0] != '/'. A line like "GET  HTTP/1.1" with a double space still yields three parts, but the middle one is empty, so indexing [0] throws instead of going to OnRespondFailed. Testing with StartsWith("/") covers the empty case and keeps the same meaning for every other path, so a bad request gets the normal "Invalid HTTP request." answer.

The success redirect is "HTTP/1.0 301 Moved Permanently" followed by a Location header, and it ends after that header's CRLF. Without the blank line that ends the header block, a client doesn't know the headers are finished. Adding the extra CRLF makes it a complete response.

The socket plumbing is the part that can kill the process. EndReceive, EndSend and EndDisconnect all run inside asynchronous callbacks. A peer that aborts the connection, for example by closing with a zero linger, makes them throw SocketException, and nothing catches it. In the receive and send callbacks, I want to catch SocketException and close the socket so that connection is simply dropped. In the disconnect callback, I want to swallow the exception and still fall through to socket.Close. I'm only catching SocketException, not everything, so real bugs still surface.

A test should drive the listener directly over TCP with a short Timeout. First it sends the empty-path request and expects a 400 answer rather than a crash. Then it opens a connection that resets on close. Then it sends a proper callback with a verifier and token and expects a 301 that can be read to the end. After waiting past the timeout, the recorded callbacks should be exactly one true. That pins down all four fixes together, and shows the listener keeps serving after the bad and reset connections. It is probably worth checking whether the flag needs to be volatile for the watcher thread to see it reliably.